Turning a page with a page-flip transition that has no sound set makes the reader try to load a sound file that does not exist, and the host log shows "Failed to load audio2". The same failure appears on the next start after a reader has recorded audio for a page and then deleted it. In both cases nothing should be loaded and no audio failure should be logged.

For LoadPageAnimationMode.PageFlip, the page loader always passes SetupCustomPageflip the path MireVio.Instance.PathToCymevex + "sounds/" + sound. The existing comment admits that this path is never empty, even when the sound name is, so the custom sound path is always set. An empty name therefore becomes a path to the sounds folder itself, and loading that is probably what produces "Failed to load audio2". I could teach SetupCustomPageflip to reject folder paths, but the caller is where we still know the name was empty. So when sound is null or empty I will pass it through unchanged, which should leave the flip on its default sound, and I will rewrite the comment to match.

The deleted-recording case has a different cause. After delete and confirm, the wav file in the data folder is already gone, but something probably still records that the page has a recording, and the next start tries to load it. I still need to find where recordings are tracked across runs and clear that entry when a recording is deleted.

Each case needs a test. The first copies the sound book, switches Scene001's nextTransition type from 0 to 2 (presumably the page flip), turns the page, and asserts that page 1 loaded with no "Failed to load audio2". The second records, stops, deletes and confirms in a fresh data folder, then starts again with the same folder and asserts that page 0 loaded without that message.